Changing a media channel's current channel or name does not raise a property change, so anything bound to SOLNOTECMediaChannel never learns the channel switched or was renamed. The `current` and `name` setters should notify listeners the way other observable capability objects are expected to.

Right now the `current` and `name` setters on SOLNOTECMediaChannel only store the value in `_current` or `_name`. The class exposes a PropertyChanged event, but these setters never raise it. Anything subscribed, such as the entity model that publishes state, keeps showing stale values until something else triggers a refresh. The fix is to invoke PropertyChanged with the matching property name in each setter, using the null-conditional call so an object with no subscribers still works. I raise the event on every assignment and do not compare the new value with the old one first. That keeps the setters simple. The audio balance and isMono setters get the same treatment.

The test goes at the end of the existing media device command test. It builds a fresh channel, subscribes to PropertyChanged, sets `current` and then `name`, and asserts the recorded names are exactly "current" then "name", in that order. That checks both that the event fires and that the names match the strings consumers will look up.